The store screen's list area is rescaled in two places, once when the screen starts and again whenever the list is updated. Both places carry their own copy of the same steps. Because the copies can drift, a later change to how the editor height maps to the real screen could land in one path and not the other. I want one shared definition of this rescaling, so startup and updates always size the list the same way, with no change to the visible result.

Right now the Start coroutine and the UpdateList coroutine each do the same thing. They capture _baseListHeight from _scrollList.viewableArea.y the first time, while _baseListHeight is still negative. They set viewableArea.y to Screen.height * height / 640 and viewableArea.x to Screen.width, then call SetupCameraAndSizes. The explanation of the 640-pixel reference lives only in a comment inside Start, while UpdateList just says it repeats Start. I'll move this block into a private method that both callers use, and put the explanation in that method's summary. I'm keeping it a plain synchronous method rather than a coroutine, because nothing in it waits. The ordering also has to stay the same: the area is set and SetupCameraAndSizes runs before InitStoreDataList or anything else adds items.

The one-time capture of _baseListHeight matters. If a later call re-read viewableArea.y after scaling, it would compound the scaling. The guard goes into the method unchanged, so repeated updates still scale from the original editor value. If the screen size changes between calls, the result still follows the current Screen dimensions.

A test should check two things. Calling Start and then UpdateList, or UpdateList twice, should give a viewableArea.y equal to Screen.height times the editor height over 640 every time. It should also confirm that viewableArea.x equals Screen.width, rather than growing with each call.